The dashboard warning for hosts whose VMs suddenly vanish reads the mass-missing hold entries as Item1, Item2 and Item3, so it is unclear which value is the host, the start time or the count. The warning should read by meaningful names, with the same text as today.

The dashboard loops over HostApiService.MassMissingHolds. For each hold it looks up the host name, falling back to "#id" when the host is not in the list. It then builds a "bad" item saying how many VMs vanished and since when, in portal time, linking to /Admin/Hosts. Today every field is a positional Item1/Item2/Item3 access, and a reader has to work out that Item1 is the host id, Item2 the UTC start and Item3 the vanished count. A swap would still compile wherever the types line up. This is part of a wider tidy-up of unclear code.

I'll read HostId, SinceUtc and Gone instead. This only works if the holds are exposed with those names, through named tuple elements or a small record. That declaration and anything else using the Item fields still need checking. The message text and the link stay exactly the same. A test should pin down the rendered text for one known host and one host that is missing from the list.